Several test classes each hand-roll the same steps: fire the shot, wait for the result popup, then keep tapping until the result screen opens. Some also vary the timeouts. This should be one shared step so the play-through tests read the same everywhere and can be fixed in one place.

In ResultScreenTests, Round runs "tap", waits, clicks Canvas/Shot/ButtonShot and polls until Canvas/ResultPopup is shown. TapToResult keeps tapping until Canvas/Result appears. Other classes carry their own copies of these steps. UiTests has a private PlayOut, TutorialTests a private OpenResult with a 10-second limit, and ShopTests, NumberTests, RoundTests and EnemyTests inline them, sometimes with 10- or 20-second limits. I'm moving PlayOut and OpenResult into the Play base class as protected helpers on Until's default 60-second limit. Here I drop TapToResult and have Round tap, wait and then call PlayOut. The sign-in case and ToResult call OpenResult.

The shorter per-call timeouts go away with the shared helpers. That should only make the tests more lenient, not change what they assert. The private copies in UiTests and TutorialTests go too; otherwise they would hide the protected helpers. The existing assertions on Default + "RankingOn" and the rank text stay as they are and still pin down the behaviour.